Several GameScr static fields still have meaningless names such as cG_Renamed_Field, aQ_Renamed_Field, aR_Renamed_Field and aE_Renamed_Field. The tests have to use these names, so they read badly and are easy to get wrong. The fields should be renamed to describe what they hold: focus depth, whether the character panel or trade window is open, stall listings, and so on. Every test that uses them needs to keep compiling and keep behaving as it does now.

In this test file, two tests reach into GameScr to focus a row of the skill tab. They open the tab with b(1100012), then set cG_Renamed_Field to 1 and select to a row, call UpdateSoftKeys, and perform the centre command. From what the tests do with it, cG_Renamed_Field is the focus depth: 0 while the tab strip has focus, 1 inside the tab's list. Another test taps a popup row and asserts that this field equals the row, so it probably tracks more than a yes-or-no state. I'm renaming it to FocusDepth, which fits both uses.

The rename belongs in GameScr, together with the related renames: IsCharPanelOpen, IsTradeWindowOpen, IsStallFormOpen, StallListings, OwnTradeItems, PartnerTradeItems and PartnerTradeStage. Every test that uses those fields has to move to the new names at the same time. I am not using forwarding aliases, because they would keep the unclear names alive. In this file the only change is the identifier. The values 1, 0 and row, and the expected 11081 and useType 4 checks, stay as they are. The existing tests are the check: they must still compile and pass unchanged, which shows the change is a pure rename with no change in behaviour.